The market exit screen calls Exibir_Dialogo with named arguments Objeto_Foco and Fechou_Dialogo_CallBack, which the dialog helper's current signature probably no longer accepts, so the screen fails to compile. The NFC-e warning and error dialogs must still show their message and complete the pending task when closed.

In this method, the "Atenção" dialogs for the NFC-e protocol branch and the catch block pass a Fechou_Dialogo_CallBack lambda that calls Tarefa_NFCe.SetResult(Nothing), and the protocol branch also passes Objeto_Foco:=Nothing. Returning Tarefa_NFCe.Task depends on that callback firing when the dialog closes. If it never fires, the caller's await hangs. Exibir_Dialogo's parameters appear to have been renamed, probably to Retorno_Foco and Callback. A caller elsewhere also drops its trailing button-caption and style arrays, which suggests the helper's signature changed more widely. That is why these named arguments no longer bind.

Changing the named arguments at the call sites is simpler than keeping old-named overloads on the helper. I'll keep Nothing for the focus target and the same SetResult lambda. I'll also search for any remaining Objeto_Foco or Fechou_Dialogo_CallBack uses. A test should confirm that both the protocol branch and an exception complete the task exactly once when the dialog closes.